Every place that reads or updates an ally's carried-items or general-state flags has to cast the TInfoAliado flag constants to uint before passing them to the flag helpers. This makes the call sites noisy and turns the flag value into a bare integer. As a result, a constant can be passed to the wrong flag set, or read as a mask when an index is expected, and the compiler will not complain. The flag constants should be passed to these helpers as they are. The ally info for bombs, mines, anti-tank mines and the decoy activator must behave exactly as it does today.

Today `RellenaInfoAliado` counts the bombs and active bombs the unit carries. It also looks up the mine and anti-tank mine items in the unit's container. For each item it calls `FlagsLleva.ActualizarFlagNum` with a `TInfoAliado.FL_LLEVA_*` constant cast to uint, plus a bool saying whether the count is non-zero. Further down, the decoy-activator logic checks `FlagsLleva.IsSetFlagNum` for `FL_LLEVA_ACTIVADOR_SENUELO`. It then checks `FlagsGenerales.IsSet` for `FL_SENUELO_ON` and `FL_SENUELO_OFF`, again casting each constant to uint. The cast is the only thing that gets these constants into the helpers.

I want the flag helpers to take the constants' own type, so the casts go away. A bare uint parameter accepts any number. It cannot tell a `FlagsLleva` flag from a `FlagsGenerales` flag, and it cannot tell a bit index from a mask. The names of the helpers (`...FlagNum` as opposed to plain `IsSet`) suggest that both kinds exist. The matching change to the flag container and the constant declarations happens elsewhere. Once that is in place, these casts are at best redundant and probably no longer compile, so this file has to follow.

I could instead keep a uint overload next to a typed one and leave these call sites alone. That leaves two ways in, and the untyped way is exactly what I am trying to get rid of. So I would rather drop the casts at every call site. Wrapping each constant in a helper call would only be a different kind of cast and would add noise without adding checks.

The main thing to watch is that the meaning does not change. Each helper must still get the same numeric value and read it the same way: as an index for the `...Num` methods on `FlagsLleva`, and as a mask or bit for `IsSet` on `FlagsGenerales`. I need to confirm that the new parameter types line up with that. In particular, the `FL_SENUELO_*` constants must be accepted by the general-flags helper and not by the carried-items one, and vice versa. The logic itself stays untouched: the `!= 0` conditions, the null checks on `pBicho` and `pDecoyInfo`, and the `bRoto` checks. Other callers of these helpers across the project will need the same cleanup, and I should search for remaining `(uint)TInfoAliado.` casts.

A test should fill the ally info for a unit with zero and with non-zero counts of bombs, active bombs, mines and anti-tank mines, and assert that each carried flag is cleared or set to match. For the decoy path, it should set the activator flag together with `FL_SENUELO_ON` or `FL_SENUELO_OFF`, with an intact decoy and with a broken one. It should then check that the activation outcome is the same as before.